Reading network adapter information into the array of adapter records breaks after the first adapter. The second and later records come out as garbage, or the read fails with an exception. Every adapter in the returned buffer should be decoded correctly, in order, so that callers see accurate adapter details.

The loop in this area decodes each adapter record from the MemoryStream buffer at iOffset. It reads fields such as tLeaseObt and tLeaseExp at fixed positions relative to iOffset, the last at iOffset + 636. To move to the next record it currently sets iOffset to Convert.ToInt32(stRet[iatr].pNext). pNext is a pointer into the remote system's memory, not a byte offset into our local buffer. Using it as an index sends the next read far past the buffer, which probably explains the garbage and the exceptions. It also fails when the pointer doesn't fit in an Int32.

Records sit contiguously, 640 bytes apart, so I'll advance by adding 640 to iOffset instead of following pNext. I won't try to rebase pNext against some base address. We don't know the remote base, and the fixed stride is simpler. The loop bound still needs a look: it should be driven by the record count so the reads never go past the buffer length. A test should feed a buffer holding two or more records with arbitrary pNext values and check that every record decodes correctly.